The member report form does not agree with the rest of the report plugin on message codes. Its reply handler, its protocol-version request and its report-name table are keyed on an older code set and older message types, while its request and subscription side is moving to the plugin's shared message identifiers. As a result, query replies, link up/down pushes and the version reply may not be recognised. Each query should re-enable its search button and refresh its report. The connection label should follow the link state. Server-version-dependent report names should still resolve for both older and newer servers.

Right now MsgResponse in the member form switches on MessageCore.FunctCode values. There are five report replies: close order, orders, hold, funds flow and funds stat. There are two link pushes, FUNC_SERVICESTASTIC_PUSH and FUNC_SERVICERESUMETASTIC_PUSH, which are checked against Push_Command, and there is FUNC_QUERY_PROTOCOL_VERSION, checked against Query_Result. The sending side of the member reports is being moved onto MessageID. Its Sign strings use ID_MemberReport_CloseOrder, ID_MemberReport_Orders, ID_MemberReport_HoldOrders and so on. It subscribes to ID_Report_Link_UnConnect and ID_Report_Link_Connect with enClientMessageType.PushMsg. The client report form is making the same move. If the handler keeps the old names, requests and replies speak two vocabularies. Even where the numbers happen to coincide, the message types will not, because a PushMsg push never satisfies a Push_Command check, so the label would never turn red or lime.

So I want the handler, SetProtocolVersion and the version request to use the same MessageID members the senders use. This is better than adding a translation layer between the old and new code sets. A mapping table would be one more thing to keep in sync, and the other forms are already converging on MessageID. With one identifier set, the value in a Sign, the key in g_dirTradeFunKey and the case label in MsgResponse are the same constant by construction.

The link cases need care. Down maps to ID_Report_Link_UnConnect and sets "断开" in red. Up maps to ID_Report_Link_Connect and sets "连接" in lime. Both keep returning early so they never touch m_iQueryCount. The version reply is now accepted on enClientMessageType.Success, and the dictionary check on Key_Bulletin_Version stays as it is. The client form still matches the version reply on a literal 25006. Whether that equals ID_ReportProtocolVersion_Get still needs a look, because the two forms should agree.

SetProtocolVersion is a separate issue. It first removes the hold and funds-stat keys, then re-adds report names based on the server version. The threshold compares against SettingsPara.enumProductVersion.v1_2, but the server version should be judged by protocol version. I'll compare against emServerProtocolVersion.Protocol_2_6_8 instead. At or above that, hold maps to report_memberhold_query_v1_1, and funds stat maps to the _v1_2 name when g_bIsShowReportInterest is set, otherwise the _v1_1 name. Below it, both use the unsuffixed names. I still need to confirm that g_oServerVersion.enumVersion is typed as emServerProtocolVersion, or the comparison won't compile. The comment about v1_2 also needs to follow the new threshold.

Once nothing in this file refers to the FinanceFlagPara and Report namespaces, their using directives can go. I also need to check the remaining request builders in the member form's other partials, and anything else still sending MessageCode or MessageCore values, so that every report goes out under the identifier MsgResponse now expects. Whatever looks up g_dirTradeFunKey when sending also has to use the same MessageID keys.

A test should do the following:
- Feed MsgResponse each of the five MessageID report replies and check that the right processor runs, the right search button is re-enabled and m_iQueryCount drops by one.
- Send link pushes typed PushMsg and check that the label text and colour flip.
- Check that link messages of any other type leave the label alone and the count unchanged.
- Check that the version reply is handled only when typed Success.
- Check SetProtocolVersion at, above and below Protocol_2_6_8, with the interest flag on and off, asserting the exact report names stored.
- Call it twice and confirm it never fails on a duplicate key.